The source-database readers in the migrator's Source namespace use local names that mislead. The group-list enumerator calls its row array `objArray` and calls the enumerator it returns `sourceGroupListFactory`, though nothing there is a factory. It also returns that value through a needless cast. Sibling readers have the same problem with names like `containHeaderValues`, `pp` and `documentCache`. Rename these locals to say what they hold and drop the redundant cast, so the readers are easier to follow and review. Behaviour must not change.

In the group-list enumerator's MoveNext, the current row from `this.rows` is held in a local named `objArray`. That row supplies the group id from column 0, a boolean from column 1 and a nullable int from column 2. Column 0 is also the key into `groupLookup` for the parent links. I am calling it `row`, which is what it is, and it matches what I am doing in the TimeSheet, TagShortcut and TagSourceInstance loops. Those loops use `containHeaderValues`, which suggests a header rather than a data row.

In the explicit `IEnumerable<SourceGroupList>.GetEnumerator`, the local is declared as `SourceDatabaseReader.GroupListEnumerator` but named `sourceGroupListFactory`. It is either `this`, reused on the owning thread when `state == -2`, or a fresh instance with `Reader` copied. Then `groupIds` and `cancelToken` are assigned from `GroupIds` and `Token`. I am renaming it `enumerator`. I am also dropping the cast to `IEnumerator<SourceGroupList>`. The declared type already implements that interface, since the method returns it through the cast and MoveNext fills `current` with a `SourceGroupList`, so an implicit conversion works. I am keeping the thread-reuse branch and the field copies exactly as they are. The other readers get the same treatment: `pp` and `documentCache` become `document`, `selectSql1` becomes `selectSql`, and `newActivity`, which really holds a tag shortcut, becomes `shortcut`.

This is a pure rename, so no new test is strictly needed. The existing migration tests should still pass, and the build must compile with the cast gone. If anything is pinned down, it should be that enumerating groups twice from the same object still yields a fresh enumerator the second time, carrying the group ids and cancellation token.